The owner-drawn list items in this Autodesk.AutoCAD.Customization control leak GDI objects. Every repaint creates a brush for the background, a brush for the text, and a pen for the separator line, and none of them is released. Drawing should release these objects so that GDI handle usage does not grow while the list is scrolled or redrawn.

In the draw-item handler, the background fill creates a new SolidBrush from e.BackColor inline and never disposes it. kStrokeBrush is used for DrawString and then dropped. When a separator is drawn, it is drawn with a new Pen(e.ForeColor, 1.0f), and that pen is left for the finalizer too. This handler runs for every item on every paint, so the unreleased GDI handles can pile up before garbage collection frees them. I wrap the background brush in a using block because it is created and used within one scope.

For kStrokeBrush and pSeparator I call Dispose right after their last use rather than moving the code into using blocks. That keeps the change small, because kStrokeBrush is assigned earlier in the method. I still need to check that kStrokeBrush is always a fresh brush there and never a shared system brush, such as a Brushes.* or SystemBrushes member, because disposing one of those would break later drawing. I also need to check that it is not used after DrawString. There is no easy automated test. The check is to watch the GDI object count while scrolling the list and confirm it stays flat.